Building the "envolvidos no transporte" section of a PEF for a payment administrator fails with a null reference when the PEF has no Remetente (sender). Such PEFs should still be processed, with the freight type worked out sensibly instead of the whole request crashing.

In EnvolvidosTransporteViagem the freight type is chosen by comparing pPef.Remetente.Codigo with pPef.PagadorFrete.Codigo: if they match it is CIF, otherwise FOB. When Remetente is null, that dereference throws before the rest of the method runs, including the call to EnvolvidosTransporteViagemTypeEnvolvidosTransporte. A missing sender is a legitimate case, so I want the comparison to treat it as "sender is not the payer" and fall through to FOB.

The smallest fix is to guard with pPef.Remetente != null before comparing, which keeps the existing CIF/FOB rule untouched for every PEF that has a sender. PagadorFrete is still dereferenced unguarded; I'm assuming it is always present, though it probably deserves a look. EnvolvidosTransporteViagemTypeEnvolvidosTransporte may also touch Remetente and needs checking. A test should cover a PEF with null Remetente yielding FOB without throwing, plus the existing matching-code CIF case.